When a project's status selection is cleared, the UI sets the status name to null, or to some other unknown name. That overwrites the stored status with whatever the lookup returns for an unknown name. An invalid or empty selection should leave the current status as it is.

Right now the StatusName setter passes any incoming string straight to KVConstHelper.GetInstance().GetKey<KVProjectStatus>(value) and assigns the result to Status. A bound combo box that gets cleared pushes null into the setter. That lookup probably either throws or returns a default key, and either way the project's real status is lost. The fix is to accept only names listed in StatusNames and otherwise do nothing. The getter stays as it is, so the UI snaps back to showing the previous name. I prefer a silent ignore over throwing or falling back to a default status, because the source is usually just a transient UI state, not a real user choice.

StatusNames.Contains with null has to behave. I'll check that StatusNames is a collection whose Contains tolerates null. The doc comment should describe the new behaviour. Tests should cover three cases: a valid name updates Status; null leaves Status unchanged; an arbitrary unknown string leaves it unchanged too.